Several test classes that drive the site through the shared Browser helper each carry their own copy of the same chores. Each one fills in the Login.aspx register wizard, finds a control's full postback name from a short key, and reduces a page to its visible text. The copies have drifted. Some post bare field names instead of the wizard's prefixed names, and one builds its regex without escaping the key. The page-text copy leaves script contents in place. These helpers should live once on the shared browser so every test registers users and locates fields the same way.

Today the test file holding SiteFixture and Browser provides Get, PostBack, LogIn and Attr. Every test class builds the rest itself. AccountTests posts the register wizard with the "CreateUserForm$ctl03$" prefix. TicketActionTests and TicketCenterTests instead post keys like "ctl03$UserName" and "DisplayName", with different emails and answers. There are also three name-lookup helpers. TicketActionTests has Field, which only matches name="...". TicketCenterTests has Target, which also matches __doPostBack targets but splices the key unescaped into the regex. AccountTests writes an inline regex. Inside the browser, the multipart upload branch of PostBack has a fourth copy of the name="...$key" match.

I'll give Browser three members. Register(userName, displayName, password, optional confirm) uses the fully prefixed wizard names and falls back to the password when confirm is Nothing. AccountTests needs that fallback to test mismatched passwords. Field(key) uses the broader pattern from Target, because it has to resolve both input names and link postback targets such as TicketIdSortLink and CreateTicketButton. The key gets Regex.Escape. Text() decodes entities, and it strips script blocks before tags so __doPostBack code and other script text don't leak into assertions. Then the upload branch can call Field too, instead of its own regex.

I keep the display name as a parameter rather than deriving it. The callers use different conventions, "Name " versus "Name of ", and their assertions depend on them. The email is fixed to userName plus "@example.org". That changes the ".com" the ticket tests used, but nothing there checks it. This file also drops its Imports Xunit, since nothing in it uses Xunit.

The callers then switch over. AccountTests, TicketActionTests and TicketCenterTests delete their local Field, Target and Shown helpers and call the browser methods, and the other test classes may need the same treatment. TicketCenterTests keeps its own Shown, which is a different thing. The existing assertions are what pin this down. Registration has to succeed with the prefixed names, and the sort-link and list targets still have to resolve. Texts like "Priority: High" must still appear in Text(), now with entity decoding.